Strings passed to the fiscal printer firmware arrive without a terminating zero byte, and a null string goes out as a zero-length buffer. The firmware reads text as zero-terminated Windows-1250, so it can run past the end of the data. Every string sent should end with a zero byte, and a null should arrive as an empty terminated string.

Right now GetBinaryData returns encoding.GetBytes(value) for a non-null string, which gives the Windows-1250 bytes with no terminator. For null it returns the shared emptyArray, which is new byte[0]. The firmware expects zero-terminated text, so neither buffer marks where the string ends. A zero-length array is the worst case because there is no byte at all to stop on. The fix I want is to append "\0" before encoding, so the code page produces the terminator itself, and to make emptyArray a single byte. A new byte[1] is already zero, so it is exactly an empty terminated string.

emptyArray is static and shared, so I need to check that nothing writes into it. I also need to check whether any other caller uses it as a true empty buffer. Any call site that passes the array length to the firmware will now count the terminator, so those lengths need a look too. Tests should check that null gives a single zero byte, "" gives a single zero byte, and a string with Polish characters gives its 1250 bytes followed by zero.